The ProvideAndRegisterDocumentSetRequest message builder pastes patient, hospital, visit and author values straight into the XML text. When a value contains characters such as &, <, > or quotes (a hospital name with "&", a diagnosis with "<", a comment with a quote), the message comes out malformed and the receiving platform rejects it or misreads it. Every value placed in an element or attribute should be encoded so the message always parses and the receiver gets back exactly the text we hold. The Content body, which is already an XML document, should go in unchanged.

The method builds the request by hand with a StringBuilder and a series of AppendFormat calls. Each call drops a property such as Id, SourcePatientName, HospName, DiagnosisResult or AuthorName into a fixed template, either as element text or inside a double-quoted attribute like extension, id, number or address. Nothing is encoded on the way in. Any value holding a markup character turns into broken XML, and a double quote inside an attribute value ends the attribute early. The free-text fields such as names, diagnosis, comments and title are where this is most likely to happen.

I plan to wrap each interpolated value in SecurityElement.Escape. It maps <, >, &, " and ' to their entity forms, so one call works for both element text and double-quoted attributes. It comes with the framework, and I only need a using for System.Security. I prefer this to rewriting the builder with XmlWriter or XElement. That would be the more structural fix, but it would also change whitespace and attribute layout in a message the receiver already accepts, and it would be a much larger edit. Escaping at each call keeps the output byte-for-byte the same for ordinary values.

Content is the one value I leave alone. It holds the embedded clinical document as XML, and escaping it would turn that markup into text. The Comments element needs care because Comments is a collection that gets joined with commas. I escape the joined string once instead of escaping each item, and the trailing "。" stays outside the escaped part. The four author values in the Author template each get escaped one by one. Id appears twice, in the ID extension and in parentDocumentId, and both places need escaping.

HospAddress is the awkward one. It is passed as the entire argument array to an Address template that uses positions {0} through {5}. To escape it, I project each element through SecurityElement.Escape, cast to object, and call ToArray so it still binds as the params array. If HospAddress is null, I pass null through, so the behaviour matches today: AppendFormat gets a null argument array and fails in the same way it does now. I am not changing that here. An array with fewer than six entries also still fails format parsing as it does now.

For nulls, SecurityElement.Escape returns null when given null, and AppendFormat renders a null argument as an empty string. A missing field therefore still produces an empty element or attribute, just as before. Time fields such as SubmissionTime, CreateTime, InTime and OutTime go through Escape too. That compiles only if they are strings, which is probably the case, but I'll confirm when I build. I'm not touching the other code in the method.

A test should fill the request with values containing &, <, > and both kinds of quote, with at least one of them in an attribute-bound field like HospName's neighbours organization or HospEmailAddress. It should parse the result with an XML parser and check that every element and attribute reads back as the original string. It should also check that a Content value holding well-formed XML shows up as child markup and not as escaped text. Further cases should cover null optional fields producing empty output, a six-part HospAddress landing in the correct attributes in the template's order, and plain ASCII and Chinese values producing exactly the same output as before.